Where activations are built from a device's configuration, the code sets the favourites flag and tests the IO direction with bare numbers: 0 for "not a favourite" and 1 for an input. The favourites page also asks the database for flagged activations by passing a literal 1. Readers have to guess what these numbers mean, and a typo or a future change to the encoding could quietly break favourites or input colouring. I want these places to use the named values the Activation type defines, with behaviour left exactly as it is today.

In two places in this class, the single-device path and the loop over every device in the configuration, a fresh Activation is filled from an IOConfig. Both set FavouritesFlag to 0 and then check whether IODirection equals 1. When it does, they swap the pale "#b2ffb2" on-state colour for "#FF228B22". On the favourites page, the call to DbManager.GetActivations passes 1 as the favourites filter, next to -1 for its other filters. Nothing here is broken. The cost is readability: a reader cannot tell from the literals that 1 in one place means "favourite" and 1 in another means "input".

I want to use constants on Activation: OFF and ON for the favourites flag and IODIRECTION_INPUT for the direction. I need to confirm that these exist, or add them, with values that keep today's behaviour. OFF must equal 0 and ON must equal 1, because the database filter and the stored rows already use those values. IODIRECTION_INPUT must equal 1, since that is what the direction check matches now. Keeping them on Activation puts the meaning next to the fields it describes. A separate enum would force casts wherever the integer fields are assigned or compared, and that would be a bigger change than this needs.

The -1 arguments to GetActivations and GetDevices probably mean "no filter". They are a different concept from a favourite's on/off state, so I am leaving them as they are and not folding them into OFF or ON. The colour strings, such as "ForestGreen" and the hex values, are also out of scope. I should still search for other places that read FavouritesFlag or IODirection with literals, so the code does not end up half converted. I will not change any of them in this step unless the values match.

A test should check that newly created activations have FavouritesFlag equal to 0. It should check that an activation with IODirection 1 and on-state colour "#b2ffb2" ends up as "#FF228B22", and that activations with other directions keep their colour. Finally, it should check that the favourites query still returns only the activations flagged 1, drawn from all devices.